The generated entity classes, NganhNgheKinhDoanh and its siblings such as NgheNghiep, DiaBan, SanPhamDanhMuc and NhaCungCapNganhNgheKinhDoanh, each carry their own copy of per-column change tracking: original-value lookup, changed-column checks, a per-column getter on the inner data class, and a static copy helper. This repeats the same boilerplate across every entity and adds surface nobody needs to maintain. Trim each entity back to its core editing and cloning behaviour so the classes are smaller and consistent.

Today NganhNgheKinhDoanh exposes IsPropertyChanged and GetOriginalValue, both keyed by NganhNgheKinhDoanhColumn. Each compares or reads through the nested NganhNgheKinhDoanhEntityData.Get, a switch over IDNganhNgheKinhDoanh, Ten, Mota and TrangThai that returns null for any other column. IsPropertyChanged reports true whenever _originalData is null, so it says little before the first AcceptChanges. There is also a public static MakeCopyOf that clones via ICloneable, returns null for null and throws NotSupportedException otherwise. The same blocks repeat almost word for word in the NgheNghiep, DiaBan, SanPhamDanhMuc and NhaCungCapNganhNgheKinhDoanh entities, and probably in more.

I am taking these members out of each entity and not moving them into a shared base. The switch-based Get is specific to each entity, so a common base would need reflection or a further generated layer, and the goal is a smaller surface, not a different mechanism. Removing Get only works if nothing else calls it. IsPropertyChanged and GetOriginalValue are its only callers in this file. I still need to search for other uses, such as partial classes or service and provider code that calls Get, MakeCopyOf, IsPropertyChanged or GetOriginalValue. I also need to check whether any templates regenerate these members. The remaining members stay untouched: CancelChanges, the IEditableObject region, the entity-data Clone built on MemberwiseClone, and the equality code.

The build across all entity files is the main test. Existing tests for CancelChanges and Clone should still pass. That confirms the editing and cloning paths keep working once these members are gone.